The Equals and GetHashCode overrides on the Ebx DTO classes (the article record here, plus the challenge, mission, appearance and catalog currency types) are full of redundant casts. String-like fields are cast to string on both sides of every comparison, and fields are cast to object before GetHashCode is called. This makes long one-line comparisons hard to read and review, and it boxes value-type fields for no reason. Please strip out the casts across these types without changing which records compare equal or how they hash.

Today the article DTO's Equals casts catalogName, i18nName, i18nDescription, locName, locDescription, itemName and name to string before comparing each one with ==. Its GetHashCode casts those same fields, plus customAttributes, to object before calling GetHashCode. The comment above Equals says the string fields compare by their text, customAttributes and the durations by value, and the lists compare by reference. That is the behaviour I have to keep. The same pattern appears in the challenge, counter, mission team, wave, tag, appearance and catalog currency types, so I'll clean them all up together rather than leave the code base half converted.

Dropping the string casts only keeps the meaning if the CString type defines its own == and != that compare text. If it doesn't, and it's a class, name == other.name quietly turns into a reference check, and two records with the same text in separate instances stop being equal. Before I touch anything I need to look at CString's operators. The comments all assume comparison by content, and I'd rather rely on the type's own operator than repeat a cast at every call site. I'm not adding a helper or a comparer because the operator should already do the job.

For the hash side, removing the cast to object makes no difference for reference-type fields: it's the same virtual call. For value-type fields it just skips the boxing and calls the type's own override. The null case also stays the same. Calling GetHashCode on a null reference throws either way, so a null ExpectedName or a null CString field still throws, as the appearance comment says. The FNV mixing order, the offset basis and the 16777619 multiplier stay exactly as they are, so the hash values shouldn't move either, as long as CString's GetHashCode is what was being reached through the cast.

A test should check three things. First, two article records whose CString fields are separate instances holding the same text are Equals and have the same hash code. Second, records whose categories, prices or limits lists are separate but identical still compare unequal. Third, a record with a null string field still throws when hashed. The same equal-text-in-different-instances check is worth running against one of the other DTOs, such as the challenge counter, to cover the != branches in the long if chains.